After sending mail with attachments through the viewer's mail function, the attached files stay locked until the process exits or the garbage collector runs. The files can't then be deleted, moved or overwritten right after sending. Each send should release the attachment files and the SMTP connection as soon as it finishes, whether it succeeds or fails.

Right now the send method creates a MailMessage and an SmtpClient as locals inside the try block and never disposes either one. MailMessage holds the open file streams behind its attachments, so those stay open after the method returns. The same goes for the exception path, where the catch only logs the error and stores the message. A using block around the body would be the obvious fix. But the method builds both objects partway through a long try, and failures must still reach the existing catch that sets returnResult. So I'll declare both as null before the try, assign them inside it, and dispose them in a finally. The null checks cover an exception thrown before either object exists, such as a bad from address. I dispose the Attachments collection explicitly before the message, as the comment says, so closing the files doesn't depend on how MailMessage disposal cascades.

The MailKit send path has the same problem with the converted message, so it gets a using around the send. There I also move the XOAUTH2 removal ahead of Authenticate so the removal actually takes effect. A test should send with a file attachment, both successfully and against a failing server, and then check that the file can be deleted straight away.